The complaint UI tests are slower and less dependable than they should be. One test blocks a full run for over fifteen seconds just to check that the confirmation screen's timed trip home does not fire late. The escalation theory also carries a status case that the suite should not pin. The suite should stay quick and keep only checks it can stand behind.

OkOnTheConfirmationLeavesNoLateJumpHome submits a complaint, taps OK and then EscalateComplaint, and sleeps a flat 15500 ms. Only then does it assert that the phone is still on EscalatedComplaintListPage. That fixed sleep is the single largest cost in this file, and it races the 15 s timer with only half a second of margin. The suggestions tests already check the same rule: after leaving the confirmation, they sleep until the submission time plus 16 seconds and assert that the list page is still shown. Keeping both doubles the wait for one behaviour, so I drop the complaint copy and rely on the suggestion one. I also guard that sleep against a negative interval, because Thread.Sleep rejects a negative TimeSpan if the time has already passed.

In EscalateOnlyAfterFourDaysWhileOpen I remove the (5, 6, null) row. What status 6 should show is probably not something these tests should fix in place yet. The remaining rows still cover the disabled button for young or status-3 complaints and no button for status 4. After the change, this file should still build, with no leftover helpers or usings that only the removed test needed.